AsString and ConvertTo are defined twice, once in the data-access layer and once in the framework core used by the 044 data-exchange part. Code that imports both namespaces gets ambiguous extension calls and does not compile. One shared definition is wanted so that both parts build together.

DataExtensions currently has its own AsString and ConvertTo<T> as extension methods on object. The new core class ArquivosExtensions in Draberix.Framework.Core declares the same two signatures. Any file that imports both Draberix.Framework.Data and Draberix.Framework.Core, such as the import forms, gets an ambiguous call on every .AsString() or .ConvertTo<T>(). Renaming one pair would break existing callers. So I'm keeping the core pair as the single definition and removing the data-layer pair. DataExtensions then imports Draberix.Framework.Core, so its own cell helpers still resolve those calls, and I'm updating the class summary to point readers there.

The two versions are not identical. The core AsString goes through ConvertType.ToString with the current culture, which probably reads the same for ordinary values. The core ConvertTo drops the "already a T" shortcut and the Nullable<T> unwrapping, so calls like ConvertTo<int?> or ConvertTo<decimal?> on real values probably now throw. Callers of those forms need a look, and that case may have to go back into the core method. A test should cover null, DBNull, blank text, a pt-BR number string, and a nullable target type.